When a Modbus exception reply is parsed, the function code gets stored wrong. The two hex characters are read as decimal text, so "81" is stored as 81 and not 0x81. Every other field of the response holds the hex value. Any exception code with hex letters in it would throw. The stored function code should be the true hex value, consistent with the rest of the response.

Two exception-reply branches run once the CRC check passes. In both, numberSlaveRes is filled through myMath.HexToDec, but typeMBComandRes comes from System.Convert.ToByte(hexNumb.Substring(2, 2)). That overload parses base-10 text, so "81" gives 81. A code like "8A" would throw a FormatException rather than parse. The existing comment in the first branch even notes the mismatch with the other hex-stored types. I could route this through myMath.HexToDec, as the slave number does, but Convert.ToByte with fromBase 16 is direct. It returns a byte with no intermediate cast, and it throws on out-of-range input rather than truncating. Both branches need the same change, and the misleading comment should be reworded to say the code is stored as its hex value. The same pattern in the other namespace's parser gets the same fix.

Anything downstream that compares typeMBComandRes against decimal 81..90 would now break. Those callers probably still need a look, so they compare against 0x81-style values. A test should feed exception replies with codes such as 81 and 90 through both branches. It should assert that typeMBComandRes equals 0x81 and 0x90, and that cntByteData and safeCommadRes are unchanged.